When a generator-built world (GeneratorComponents.EZEcsWorld) is saved and then loaded back, a filter on DummyComponent no longer finds entities that have that component in the pool. Loaded worlds should keep their components visible to their filters, the same as before saving.

The formatter's Read for the generated world reads the DummyComponent pool first and assigns world.Entities last, from the serialized entity array. The write side clears the DummyComponent bit in the copy it saves. So after loading, pDummyComponent.Has(i) is true, but each entity's bitmask lacks the component bit, and filters built on the bitmask report nothing. Writing the bit into the saved array would change the saved format. I would rather keep the format as it is and rebuild the bit on read. After the entity array is assigned, I loop over world.Entities and call SetComponentBit with the pool's _bitmaskFieldId and _componentBitmask for every index the pool Has. Any other components the generator emits probably need the same treatment, and that still needs a look.

The test builds an EZEcsWorld(0, 40) and adds DummyComponent to one new entity. It round-trips the world through SerializationUtility in binary and asserts that Filter<DummyComponent>().End().GetEntitiesCount() is 1. Constructing the world probably overwrites EcsWorld.worlds[0], so the test restores that slot and destroys the world in a finally block.